When a full header is printed only because PAR_Pelny_naglowek requested it, the line counter v_NR_Lini is reset to the short header height. Page-break arithmetic then undercounts lines and pages overflow. The counter should match the full header height whenever the full header is printed.

The reset of v_NR_Lini picks v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P is set or P_Nagl_na_stron_.Tak_Nie_P is set, and the short height otherwise. The existing comment admits that if PAR_Pelny_naglowek alone chose the full header, the short height is still used. So the counter disagrees with what was actually printed. The full header takes more lines than the counter records, and the next page-break check fires too late. The fix is to test this.PAR_Pelny_naglowek in the first branch instead of P_ST.Tak_Nie_P, keeping the P_Nagl_na_stron_ fallback as it is.

I am assuming PAR_Pelny_naglowek already covers the P_ST case, since it is probably what decided to print the full header just above. That still needs a check so the P_ST-only path doesn't fall back to the short height. I also need to rewrite the comment to match. A test should print a page where only PAR_Pelny_naglowek forces the full header and assert that v_NR_Lini equals v_dl_nagl_PELNEGO. It should also check that the short height is kept when neither flag is set.